The presents scenario test never checks what happens when a click names an indexed path (PATH#N) whose remaining part does not resolve. Such a miss should be reported in the output and should not stop the run; that needs to be pinned down.

The presents test drives a scripted run: it clicks the system dialog's OnClickOk, waits frames, clicks PresentRoot(Clone) OnClickProcessAll, and checks the labels in the output. It covers the normal paths only. The PATH#N form (probably "the Nth match of PATH") has no case where the part after #N fails to fit. If that case threw or ended the script quietly, nothing here would catch it. No other code file changes, so I rely on the runner's existing reporting and only need to pin it down.

I put "click PresentPanel(Clone)#2/OKButton" just before the OnClickProcessAll click. The path probably has no OKButton under that panel. Because of where it sits, the later asserts double as proof that the run carried on: "プレゼントを4件受け取りました!!" and m_recieve_num "0/200" can only appear if the script kept going. I also assert the exact report text "no active object PresentPanel(Clone)#2/OKButton", so both the message and the full path it echoes stay fixed.